In the Settings menu, the sound and music toggles and the button-update helper store values in temporary locals that are used only once and then returned or assigned. This adds noise to simple code. The aim is to tidy it up with no change in behaviour.

ToggleSound and ToggleMusic each call UpdateButton, put the result into a local named enabled, and then assign that local to SoundEnabled or MusicEnabled. UpdateButton flips _Cross with SetActive(!_Cross.activeSelf), copies the inverse of the new activeSelf into _Active, and returns it. None of these locals carries meaning beyond the expression it holds. The name _Active is also styled unlike the surrounding locals. Sibling files have the same pattern, such as comparing against a local true or holding an enum in a local before passing it, so this is part of a wider cleanup.

I will inline each value directly. UpdateButton must still flip the cross before it reads activeSelf, so the return stays after the SetActive call. That keeps "button enabled means cross hidden". ToggleNotifications is left alone. There is no new logic to cover with tests. A check that toggling twice restores SoundEnabled and MusicEnabled, and that each flag matches the cross being hidden, would confirm the behaviour is unchanged.